Founding an alliance currently costs nothing: the server accepts any horde-create request regardless of what the founder holds. Creating an alliance should require the configured founding cost, refuse founders who cannot pay, and deduct the cost from those who can.

When a cts_horde_create_t request arrives, the server sets the founder's qwHordeID91 without checking any price. The configured founding amount under _CMNDEF_ID_.ALLIANCE_GONGXIANDU_CREATE goes unenforced. I am putting the check in the server's create handler. That way a crafted request cannot skip it, which a client-side gate would allow. The handler will read the amount through xd_gameware.GetCmndef and compare it with the founder's nGold14. If the founder is short, it fails without assigning a horde. Otherwise it subtracts the cost and continues as before. Paying exactly the cost has to succeed, so the comparison should be "at least", not "more than".

This existing alliance test would break, because its founder is built with no gold. I am giving the founder exactly the founding amount, which also covers the exact-cost case. I am also moving EnterAsCharacter("Joiner") to the start of the test. Reading the cmndef table probably needs the game data that entering loads, but I should confirm that. A separate test should pin down that a founder with too little gold is rejected and gets no horde ID.